GridPoint2 sets across the codebase are built with a mix of comparers: EmptySets.GridPointComparer, GridPoints, PointComparer, BfE, EmptyTiles and EmptyGridPoints. That makes it unclear which equality tile and cell sets use. I want every GridPoint2 set and table to use one central default equality, so behaviour is consistent and easy to change in one place.

Tile builds its Marked and Cells sets with EmptySets.GridPointComparer. Other places use GridPoints, PointComparer, BfE, EmptyTiles or EmptyGridPoints. These are probably all equivalent, but the differing names make that hard to trust. The registration code already has DelegateEqualityComparer<GridPoint2>.DefaultComparer. The comment there says Default returns it directly, without checking equalsFunc or hashFunc. So I'll route every GridPoint2 set through DelegateEqualityComparer<GridPoint2>.Default(). I'll also point DefaultComparer at EqualityComparer<GridPoint2>.Default instead of EmptySets.BfE, leaving one place that defines GridPoint2 equality.

I'd rather not keep a single EmptySets field, because these fields are scattered aliases. The delegate registry is where the other types' comparers already live. One catch: Default() must not be called before the registration runs. Field initializers like Marked run at construction, so I need to check that the setup happens first. That also rests on GridPoint2's own Equals/GetHashCode being coordinate-based, which I still need to verify. A test should check that two equal points collapse into one entry in Cells and Marked, and that ReadTileSet dedupes repeated tiles.